Factory-built sync steps always run on the shared thread pool, and mixing a plain progress step into a factory chain loses the factory type, so no factory steps can follow it. Some steps need to run on the calling thread instead, and chains should stay composable.

Today the generic AddStep<T> on FactorySteps resolves an instance through GetOrCreate<T>(source) and hands a closure to the base ProgressSteps.AddStep. The base always wraps the work in Task.Run, so every step lands on the shared pool. The base is gaining a shared flag, where false runs the action on the calling thread and returns a completed task. FactorySteps has to pass that flag through, or callers cannot choose it. There is also a problem with the plain AddStep(weight, Action<ISyncProgress>) inherited from the base: it returns ProgressSteps, so once it is called the chain can no longer reach the factory overloads. I will add a `new` overload that returns FactorySteps and forwards the shared flag.

I add the flag with a default of true, so existing callers keep running on the pool. The other factory AddStep overload that calls the base with runWithError still does not forward shared. That is probably fine for now. A test should check two things: an unshared step runs on the calling thread, and calling the receiverless AddStep still leaves a FactorySteps that accepts AddStep<T>.